On Mono, the file list grid in FM_KYM01 leaves its cells empty when its data source is swapped after the form is already visible. The list must show each file's content in the cells, newest first, so users can read it on screen.

Right now J1_ListShowsEveryFileNewestFirst works around the Mono quirk. It skips the cells, takes DataBoundItem from each row of odbg_ichiran_KYM1, casts it to DataRowView and reads "ファイル内容". That only proves the underlying data is there. It does not prove the user sees anything, and the comment says outright that Mono's DataGridView does not bind columns from a BindingSource replaced after Show. The real fix belongs in the form's loading code, which probably has to set up the columns and binding so they bind whether the data arrives before or after display. That code still needs a look.

Once the form is fixed, the test should check what is displayed. It should read r.Cells("ファイル内容").Value for every row that is not the new-row placeholder, and assert {"四月分", "夏季"} in that order. Filtering on Not IsNewRow takes the place of the DataBoundItem null check, and the workaround comment goes away.